The test for a document that gets stamped and signed does not check the issuer's resolution number that printed documents carry. That number should come from the issuer's row in the actors table, and the test should prove it does. The actors table enum entry also carries an unclear prefixed name, lanmeVex_t_Actores, and should be plainly named Actores.

The controller builds its StorageAccountWrapper from StaticConfig.Tables.lanmeVex_t_Actores and then looks up actors by IDEmpresa. Because the table name is taken from the enum's ToString, renaming the member to Actores also changes the physical table that is read. Any other uses of the old member must be changed at the same time, or the build breaks. I also still need to check whether existing data lives under the old table name.

The DocumentoSeTimbraYFirma test never sets up an actor row, so it can't tell whether the resolution was read from storage. I'll have the test seed the development storage table itself. It calls CreateIfNotExists, then InsertOrReplace with a Table_ActoresModel keyed by partition "talsato-cl" and ToolsTests.Rut, with NumeroResolucion 80 and a resolution date. InsertOrReplace keeps reruns idempotent. After the document is processed and signed, the test asserts that Settings.Default.NroResolucion equals "80". That pins down that the processing path picks up the number from the issuer's row.